When fee templates are copied into another term, the duplicate-class check only looks at templates already saved in the database. If two source templates have the same fee category and share classes, and both map to the same target term, both get copied. The target term then ends up with overlapping templates for those classes. The second template should instead be skipped and reported as conflicting, the same way a clash with an already-saved template is reported.

In the copy loop, each source template gets its classIds. I then query _db.FeeTemplateClasses for classes already covered by a template in the same school, and with the matching category and term, going by the filter. Any hits become the conflicting class names and the template is skipped. The comment there already admits the gap: new templates are only added to the context during the loop and are probably not saved until after it. So the query cannot see a template queued a moment earlier, and two sources with the same category that share a class and land on the same target term both get through.

I don't want to save after each template, because that would change the method's all-or-nothing save behaviour. So I'll track what this run has added in memory. I'll keep a set of (FeeCategoryId, target term Id, ClassRoomId) tuples from before the loop. After querying the database, I merge in the names of this template's classes whose tuple is already in the set, then apply Distinct and ordering so the skip message stays stable. Only templates that actually get added should record their tuples, after the conflict check passes. Skipped templates must not record anything, so they don't block later ones by mistake. Templates with no classes never go through this check, which matches how they are treated today.

Tests should cover: two sources with the same category, overlapping classes and the same target term, where the second is skipped and names the shared class. The same case with no overlapping classes or a different category should copy both. A database conflict and an in-loop conflict on the same class should give a single class name, not two.